Callers building goods spec/price/stock lists through setItem have to pass both parent detail arguments even for top-level specs that have no parents. This makes level-1 and level-2 calls awkward and easy to get wrong. Callers should be able to pass only the parents that actually exist.

Right now setItem takes the list, the current detail item, the specs, the full stock list and two parent details, item1 and item2. All six are required. The body branches on item.SoftNum, starting with SoftNum == 1, so a level-1 item has no meaningful parents. A level-2 item probably has only item1. Callers still have to supply placeholders for those arguments. The doc comment already warns that a level-3 call reaches into temp.Item without a null check, so ordering matters there.

I'm defaulting item1 and item2 to null rather than adding overloads per level. That keeps one entry point, and the SoftNum branching already decides which parents are read. The call sites can then drop their explicit trailing nulls, though they probably still need a look. The level-3 null hazard described in the comment is unchanged. A test should show that a level-1 call with only four arguments behaves exactly as it does today with explicit nulls.